The login test checks that the account name is stored in Communicate.AccountInfo. That is an internal detail and not what users or product care about. The test should instead confirm the visible result: once login completes, the analytics integration records that this account logged in with its loaded character.

Right now the test logs in as "newcomer" through the fake server. It asserts that the CMD_LOGIN_AAA payload carries the account, and it reads the account back out of Communicate.AccountInfo. That second assertion ties the test to how the client stores account data. It says nothing about whether downstream consumers were told. The behaviour I actually want pinned is the analytics report. DataEyeSupport exposes a calls collection, which the test can probably inspect, so I can assert that it contains "Login newcomer@newcomer-1", meaning account plus rid.

Where this check sits matters. It has to run after CMD_LOAD_EXISTED_CHAR, because the rid "newcomer-1" is only known once the character loads, so the event should fire at that point and not at the earlier account login. I'm using Contains rather than an exact match because other analytics calls may be recorded as well. Whether calls gets reset between tests still needs a look, otherwise entries from another test could leak in.